The AI code that decides auto attacks and reacts to ongoing actions needs two checks on ActionObject that it can't currently ask. One check is whether a chosen attack class index falls within the combo attacks ATTACK1 through ATTACK5. The other is whether an action is one whose hits are under way. Without these, that AI code can't compile against ActionObject.

ActionObject already ends with thin static wrappers such as IsSkillAction, IsAction and CheckAttackingAction. These forward to the existing predicates under the names callers use. I'll add two more in the same style. The index check treats an attack class as an offset from ATTACK1, with 0 meaning ATTACK1. It accepts 0 up to (int)ActionIndex.ATTACK5 minus (int)ActionIndex.ATTACK1, inclusive. I derive the bound from the enum instead of hard-coding a count, so that probably assumes ATTACK1..ATTACK5 are contiguous in ActionIndex. That still needs a look. Negative indices must be rejected.

For the activation-timing check, I'm delegating to IsAttackAction rather than writing a new rule. The summary says "an attack or a skill", so I still need to confirm that IsAttackAction covers skills. If it doesn't, the comment is wrong. Other AI pieces are being filled in alongside this: blackboard key constants, AIStateTransition.ActivateCondition, and the adjusted MoveStop and CalcSidePosition calls. Tests should pin down the index bounds at 0, at the ATTACK5 offset, and just outside each end.